The application's root namespace is still GALNOTIA, while the product and its components are called M4. We want every type, sub-namespace and resource reference to sit under M4 instead. Namespace, user-control, designer-generated and global resource references must follow, so the solution still compiles and the forms load as before. Having two names for one codebase confuses anyone reading or extending it. This form, with its embedded folder/file browser control, is one of the files that has to move along with the rest.

This form is declared in the GALNOTIA root namespace. It imports GALNOTIA.User_Controls and, in its designer region, refers to the browser control by full name three times. The field declaration uses GALNOTIA.User_Controls.ctlFolderFileBrowser, InitializeComponent constructs it by that same name, and the FilesLook property is set to GALNOTIA.User_Controls.FilesLook.Default. The other pieces of the rename move User_Controls, Trading.Forms, Common, Data_Feed and the global::…Properties.Resources references under M4. After that, every GALNOTIA-qualified name left here would fail to resolve.

The other files handle it the same way, so I do a straight textual rename. The namespace declaration becomes M4, the using becomes M4.User_Controls, and the three fully qualified designer references are rewritten in place. I leave the designer's fully qualified style alone and don't simplify the names or regenerate the file, because regenerating could reorder or reset other initialization. Nothing about layout, docking, sizes or logic changes. The other usings, EWP.Metastock and the Telerik ones, are unrelated and stay as they are.

Edge cases I still need to check elsewhere. Project settings like RootNamespace and the assembly default namespace probably must become M4 too, or the embedded .resx resources and Properties.Resources will be looked up under the wrong manifest names. That failure would only appear at runtime when a form loads. Any XML-serialized data or saved settings that store type names containing GALNOTIA may also need a look. As for testing, the solution should build cleanly with no remaining GALNOTIA identifiers. This form should open with its file browser docked and FilesLook at Default, and forms using resource images should load without missing-resource exceptions.